Every tool that draws into the CAD program (AutoCAD, NanoCAD or BricsCAD) stops with "Не запущен …" unless the user has already opened that program. Users want these tools to get a working CAD instance even when none is running yet, so a forgotten launch no longer blocks the run. All tools should behave the same way.

Today each branch keyed on `progIDstr` ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication") calls `Marshal.GetActiveObject`. That only attaches to a registered running instance and throws when there is none. The `Catch` then shows the "not started" message and leaves via `GoTo Exit14`, `Exit Sub` or a jump to the reset at 111. I am switching to `CreateObject` with the same ProgID. It goes through COM activation, so it can start the server when nothing is running. For these CAD servers it probably hands back the running instance when one exists, but that depends on how each program registers itself, and I need to check that against a session with a drawing already open.

The same pattern is repeated in many forms, so I will make the same one-line swap everywhere rather than add a shared helper. The catch blocks stay in place, but they now fire on activation failure, for example when the program is not installed. The "Не запущен" text and the comments that describe `GetActiveObject` still need a look.

There are edge cases. A freshly started instance may be hidden. Only the AutoCAD branch sets `Visible = True`. A new instance's `ActiveDocument` may also not be the drawing the user expects.

Tests should cover two cases. With no CAD running, the routine should obtain an instance instead of showing the message. With CAD already running, it should still operate on the open document.